When an imported material's type string contains "STEEL", the converter still labels the material as Concrete and builds its property set as concrete. Steel materials should come through as Metal, with properties built for that type, so downstream analysis treats them correctly.

In this method the converter fills a property dictionary `pr`, using values such as "Damp" from CDAMP and, in at least one branch, "Fcu" from the last stress value. It then always sets `m_material.Type` to `MaterialType.Concrete` and calls `PropertySet.New(pr, MaterialType.Concrete)`. A material whose `materialType` string names steel therefore ends up as concrete, and its property set is probably validated or shaped wrongly for that kind. The fix is to pick the type once, Metal when `materialType.Contains("STEEL")` and Concrete otherwise, and use that same value for both the assignment and `PropertySet.New`. That way the two can never disagree.

The check is case-sensitive and matches substrings. I assume the string arrives upper-case, but I still need to check where `materialType` is set and make sure it can't be null. The earlier branch that adds "Fcu" probably only runs for concrete. Even so, I should confirm that the metal property set accepts whatever keys `pr` holds for steel. A test should pin down that a STEEL material becomes Metal, and that a concrete material stays Concrete with the same properties as before.